The debit-note print form does not print the note the user picked. It takes the sale from the ordinary invoice settings and then prints whatever kind-'3' invoice row it finds on that sale's account. When a sale has several debit or credit notes, or the user opened the form from the credit/debit note workflow, the wrong document or none at all is shown. The form should print exactly the debit or credit note the user selected, on the sale it belongs to, with the same parameters and filtering as today. That way the printed number and amounts match the chosen note.

Today the form reads the sale key from GlobalVars.ProdFaktura.prodPK. It runs several queries on one connection. The first reads kind '2' rows to name an earlier advance invoice. The second finds the row to print by matching the sale's smetki_fk and fakturi_vid_fk = '3'. The second query ignores which note was chosen, so with more than one kind-'3' row the reader gives whichever comes first. It is also tied to the plain invoice workflow's globals rather than the note workflow. The selection formula at the end is built from the same ProdFaktura sale key.

I'll switch the sale key to GlobalVars.KreditnoDebitno.prodPK everywhere in the form, including the selection formula. I'll replace the kind filter with pk = GlobalVars.KreditnoDebitno.faktPK. I keep the smetki_fk subquery rather than looking up by pk alone. That way a stale or mismatched faktPK from another sale finds nothing and the report falls back to the bare view, instead of printing a note against the wrong sale. Dropping the kind condition also lets a credit note print through the same path. Whether the report layout handles both note kinds still needs a look.

odbcCom2 is reused for later queries that bind only the sale key. ODBC parameters are positional, so the extra faktPK parameter has to go once the reader is open. I remove it with RemoveAt(1) right after ExecuteReader. I do that instead of building a separate command so the later command-text swaps keep working unchanged. The avans query and its empty-result behaviour stay as they are. The selection formula still pairs {prodajbi.pk} with the sale key and {fakturi.pk} with the faktura value from the last query. I should confirm that every caller opening this form sets both KreditnoDebitno fields first. If one doesn't, the form would silently show a bare report.

A test should create a sale with two notes and open the form once for each faktPK. Each run should show its own note number. Passing the pk of a note from a different sale should yield the bare report. The test should also check that the later queries still run with one parameter, with no ODBC parameter-count error. The test should also confirm the selection formula uses the KreditnoDebitno sale key.